In Switch, the local names `flag` and `array` do not say what they hold, so a reader has to trace the loops to learn that one means "the current flag is not blacklisted" and the other is the set of switchable elements. I want clearer names here with behavior left exactly as it is.

Switch starts with a boolean set to true. It scans BlackListFlags until Equal finds a match with currentFlag, and on a match sets the boolean false, which also ends the loop. It then passes that one value to SwitchElement for every entry that GetArray returns. An empty blacklist therefore switches everything on, and there is no filtering per element. The names `flag` and `array` hide all of this. `flag` is especially bad because the method's parameter is also a flag, so I'm renaming the boolean to `isAllowed` and the collection to `elements`. A companion file gets the same kind of rename, from `num` to `rootCount`.

This is a rename only. The loop conditions, the early exit, and the shared index `i` stay as they are. I'm not rewriting the loops, because a behavior-neutral rename is easier to review. Existing behavior is what a test should pin down. An empty blacklist turns all elements on. A matching flag turns all elements off. A flag that doesn't match leaves everything on.